The multi-price grid has several reliability bugs. Deleting rows loses the text of a merged cell that starts on the deleted row, and deleting several rows removes the wrong entries from the underlying quote data. A failed Excel import leaves the form stuck in import mode with no message to the user. Over-long input still gets typed into the cell. Pressing Enter commits the wrong cell. UTF-16 text files are often not recognised as UTF-16. The file being read can stay open after an error. All of these should behave correctly.

Row deletion in gridMulPrice works like this. When a merged cell begins on the row being deleted, the code nulls it and creates a new cell on the row below. It copies the view, RowSpan minus one and the ColumnSpan, but never the Value. The merged block therefore survives with blank text. The fix is to read the Value before the cell is nulled and assign it to the new cell. I need to capture it first, because once gridMulPrice[selectedRowIndex, i] is set to null the value is gone.

The same deletion path then removes entries from resultInfo.SourceGridRows with RemoveAt(selectedRowIndex + i) inside a loop. Each RemoveAt shifts the later items down by one. With an advancing offset, the second removal skips an item, and later ones can run past the end of the list. If the loop deletes a contiguous run starting at selectedRowIndex, which seems likely, removing at selectedRowIndex every time is right. I should check that the loop bounds really describe a contiguous block starting there.

The Excel import catch block only logs. The isImportExcel flag probably stays true and the grid size and totals are left half-updated. Later edits then behave as if an import were still running, and the user gets no feedback. In the catch I will clear isImportExcel, call ResetGridSize and ReCalcTotalPrice(gridMulPrice), and show a FrmMessage so the user can retry. I still need to confirm that ResetGridSize and ReCalcTotalPrice cope with a partly filled grid, since they now run on the error path.

In the max-length key handler, e.Handled = true alone does not stop the character reaching a TextBox-style control from KeyDown. Adding e.SuppressKeyPress = true blocks the keystroke, so the restored tmpV text stays. In the Enter handler, the code calls ApplyEdit on the editor of row + 1, the destination, when it should commit the cell being left. Calling it on gridMulPrice[row, col] fixes that. Null-conditional access covers cells with no editor or empty slots, where the current code would throw.

Encoding detection requires a third byte of 0x00 after FE FF and 0x41 after FF FE. That only matches files whose first character has a specific byte in the third position, such as 'A' in little-endian. The byte-order mark is just the two bytes, so I will drop the third-byte checks. In GetFileEncodeType a using block makes sure the stream is released if GetEncodingType throws. The explicit Close inside it is redundant but harmless.

Tests should cover these cases. Deleting a row that begins a vertically merged cell should keep that cell's text on the next row. Deleting two or more rows should leave SourceGridRows matching the grid. A forced import exception should leave isImportExcel false and show the message. Typing past maxLength should leave the text unchanged. Enter should commit the value of the cell being left. Files starting with FE FF or FF FE followed by any character should be detected as big-endian and little-endian Unicode. A file should be reopenable after detection fails.